Two matching problems in the conversation and message-matching code. First, an S2F42 reply only starts a tracked conversation when item 2 equals 2. The actual signal is HCACK in item 1 equal to 4, meaning the command finishes later through an event, so those commands never time out to S9F9. Second, when one candidate definition lacks a body, matching stops and later definitions that would match are never tried.

Right now the S2F42 branch reads o.Secondary.Root.Item(2), returns if it is empty, and registers a conversation only when that byte is 2. HCACK sits in item 1, and the value that means "accepted, completion reported later by an event" is 4. So the check is looking at the wrong item and the wrong value. I'll switch it to Item(1) and compare against 4. The empty-item early return stays as it is, and a missing item may still throw, as the comment already says. The test should reply to S2F41 with an S2F42 of L[BINARY 4, L[]]. It should then see the host get two S9F9 reports, for S2F18 and S6F11, and two ConversationTimeout errors, one for each transaction.

In the matching loop, if exactly one side has a null Root, the loop returns false. That means an S1F1 definition with no body hides a later S1F1 definition that has one. Changing that return to continue lets the remaining candidates be tried, and the failing case still falls through to the loop's end. The test should add a second S1F1 definition with a body and check that a primary with a body is received.